Two tests in the client test class, the one that checks the software manual is downloaded once and then opened from the local copy, and the one that checks a failed download is reported, each repeat the same code to build the local manual path and delete any existing copy. Fold this duplication into one place, so that the path and the cleanup cannot drift apart between the two tests.

Right now SoftwareManualIsDownloadedOnceThenOpenedFromTheLocalCopy and SoftwareManualDownloadThatFailsIsReported both begin by combining CommonDir with "Welnovan\\SoftwareDocs" and "mygenius_client_1033.PDF". They then delete that file if it exists, so the manual has to be fetched, and keep the path in a local called local for later checks. The block is copied word for word in both tests. If the folder or the file name (with its 1033 suffix) ever changes, someone has to remember to update both copies.

I want a small static helper in the test class, next to the existing static helpers such as Opened. It should build the path, delete the file when present, and return the path. Each test then just assigns its result to local. Putting this in a shared setup or the constructor is the wrong fit, because only these two tests want the manual gone. Other tests in the class probably should not lose the file. Returning the path matters because both tests probably use local afterwards. Both the File.Exists guard and the delete stay exactly as they are, so behaviour does not change and no new test is needed. The existing two tests passing unchanged is the check.